The /action:selfupdate run waits for the old process to exit and then updates the installed services from the kit, but it never refreshes the admin program's own files in BaseFolder. After an update the program keeps its old files, such as its .exe.config, while the services run the new version. Self-update should also bring the program's files up to date from the kit, without adding kit-only files to BaseFolder.

Today the self-update path in Main waits for the /waitfor: process to exit, logs to the /logfile:, and then goes straight to updating the installed services from MainForm.InstallFolder. BaseFolder is never touched, so the program's own files stay stale. The waiting step already comes first, so once that process is gone the program's files are free to overwrite. I'll add a step between the wait and the service update. It goes through the files in InstallFolder and copies each one over its namesake in BaseFolder, but only when that file already exists there. That keeps kit-only files, such as SQLDataCollectionService.exe, out of BaseFolder. Copying the whole kit would put service binaries into the program's folder.

Each replacement is logged with its path. The whole step sits in a try/catch that logs the exception through FileTraceListener.WriteLineException, so a locked file doesn't stop the service update. The test should write a BaseFolder config and a different kit copy. It should then check three things: the config now holds the kit's content, SQLDataCollectionService.exe did not appear in baseFolder, and the log contains the "has been replaced" line. I'll also update the XML summary.